The trade list window's search misbehaves. A search asks the server for trades without passing the filter names and values that LoadBook sets up, so the results ignore what the user asked for. A trade record pushed into the search skips the normal local update path. Column lookups in GetValue read a key map that nothing ever fills. The left search panel does not know who is signed in. Searches should honour the current filter, incoming records should update the list the normal way, and lookups and the search panel should work.

Today p_objKeyMapReason is a shared Object field that GetValue reads, but nothing in this class assigns it, so the lookup probably finds nothing. The forms already keep their column maps in FormColumnHash. Rather than copying that table into a field at some startup point, which would go stale and depends on init order, I turn the name into a private read-only Hashtable property that returns FormColumnHash. GetValue keeps working without edits. frmAdminMarginSummary gets the same treatment for g_htKeyToColumnKeyMaps. Whether anything outside writes to these names needs a check, because they stop being assignable Friend fields.

FindTrades calls SetPrefix first and then, when a record helper is passed, hands it straight to DisplayResult(Nothing, ...). That skips the full update path. I route that case through GetAllData with every argument, so the control-value flag, the prefix and the trade identifiers all reach it. SetPrefix moves into the server branch only, since GetAllData takes pblnSetPrefix itself. In the server branch, RequestTrades runs without the search names and values. I set strFilterFlags from MySpecialSearchParams and strSenderCompIDs from mstrArguments first. Those arrays are declared without a size today, so they are Nothing until something fills them. They get fixed upper bounds: 22 for MySpecialSearchParams and mstrArguments, and 8 for mstrHistoryArguments.

InitializeFormSettings runs after InitializeComponent. It should give mLeftPnlCtrl the signed-in user's gobjUtilityLoginDetails instead of setting MdiParent there. Someone still needs to check whether anything else gives the form its MDI parent.

Tests should check four things. A search request carries the filter arrays. A record-helper search goes through GetAllData. GetValue resolves keys from FormColumnHash. The search panel has LoginDetails set.